In the level-start popup, props are mismatched when a level's start items are not in item-id order. Selecting a slot shows the description of, and buys or returns, the item with id slot+1 rather than the item configured for that slot. Closing the popup can then also refund or remove the wrong item. Selection, descriptions and refunds should follow each level's configured items.

In MapLevelStartView_UGUI, SlectProp looks up the item with GetItemByID(index_ + 1). removeAllSelectedProp removes and returns props by i + 1, so both assume button index + 1 equals the item id. _propDic already maps each usable button index to its config item id, and the ad-prop path already uses _propDic[index_]. So I'll key everything on _propDic. SlectProp gets a ContainsKey guard so locked or unused slots yield no item. Both loops in removeAllSelectedProp walk _propDic.Keys instead of shrinking Count bounds, and the ReturnProp propID and list removals use _propDic[i]. The remaining index_ + 1 removals in SlectProp need the same fix.

For the test I'll extend the existing flow. I'll reorder level 3's start items to 2, 3, 1 and open the level. Then I'll select slots 0 and 2, where slot 2 is a purchase of item 1. The test asserts that only slots 0 and 2 are active and that the description reads item_des_1. After closing, the coin total should be back to 15 and the count of item 1 back to 0, which shows the refund used the right id.